Two problems in room setup and wall animation. First, any IInit component sitting on a room's root object gets its init and start hooks called twice, because room setup walks the root and then all children, and the child pass includes the root again. This happens in both the room navigator and the room view manager. Each component should be called exactly once. Second, when the player rotates and then quickly rotates back while a wall is still animating, the old and new wall moves compete. A wall that should come back down ends up wrong, or gets hidden. Only the latest move should count.

Today the room setup calls room.GetComponents<IInit>() and runs InitComponentArray on the result. It then calls room.transform.GetComponentsInChildren<IInit>(true), which also returns the root's own components, and runs that through again. The same pattern repeats in the start pass, and a comment in RoomNavigator already admits the root components get called twice. The simplest fix is to keep the two passes and subtract the root set from the child set with Except(initComponents).ToArray(). That keeps the root-first ordering, which the test log relies on ("A Room1" before "A P1"). I could instead call only GetComponentsInChildren once, but I'd rather leave the two-pass structure alone. RoomViewManager carries the identical loop and needs the same edit. Except uses default equality, which for Unity components is reference identity, so this is fine. It also deduplicates, which is harmless here.

For the walls, EnableWall and DisableWall each fire a fresh DOLocalMove on the wall transform and never touch the previous tween. If a rise is still running when a lower starts, both tweens write to localPosition. The rise's onComplete then still calls SetActive(false) on a wall that is meant to stay visible. I'll route both through one helper that keeps a Dictionary<Transform, Tweener> and kills the existing tween before starting a new one. Killing the old tween also stops its onComplete from firing, which is exactly what removes the stray deactivate. I'd rather use the dictionary than DOTween's own id or target kills, which could affect other tweens on that transform.

The tests should check that a root-level InitProbe logs one A and one S entry, in both the navigator and view setups. They should also set a long wallMoveTime, rotate, reverse partway through, and assert that the wall that left the view ends up active and down.